Aspect reports zero whenever pixels-per-unit is zero, while Reset treats a zero pixels-per-unit as 1, so the two disagree about the same settings. Reset on an object with no Camera also carries on as if one were found. Aspect should use the same fallback, and Reset should report a missing camera and stop cleanly.

Today Aspect returns Vector2.zero if either pixcelsPerUnit or orthographicSize is zero. Reset, meanwhile, divides origin by pixcelsPerUnit with a fallback to 1 when it is zero. So a component with pixels-per-unit left at zero gets a real size from Reset but a zero aspect from the property. I'll make Aspect use the same fallback of 1f, and keep the zero result only for orthographicSize == 0, since dividing by that is still meaningless. The doc comment needs to say so.

In Reset, if GetComponent<Camera>() also returns null, the code goes on to compute sizes and work with a null target. As I understand it, Adjust already checks for a null camera, logs it and sets nothing. So instead of writing a second log message, I'll call Adjust(this.target, 0f, 0f) and return right away. That keeps a single reporting path. Tests should cover these cases: Aspect with pixcelsPerUnit 0 equals origin / orthographicSize, Aspect is zero when orthographicSize is 0, and Reset on a GameObject without a Camera does not throw and leaves nothing set.